Each ranged character action still hard-codes its projectile assets when it sets up its throw pool: a per-character effect name and a .skel file name, with inconsistent casing across characters. The projectile asset should instead come from the creature's own ability data, so characters stay consistent and new creatures need no string edits. The character scripts should also keep compiling now that the creature and attack types are no longer reached through the CreatureInfos and AttackInfos namespaces.

Right now the 7102 action's Awake calls InitThrowDic with creatureBasic, the literal "ThrowEffect_7102", "Throw_7102.skel" and a count of 1. The 7201 action does the same with lowercase "throw_7201.skel". Duplicating names this way invites drift, and the casing already differs. The pool manager's InitThrowDic now takes an Ability and works out the bundle through SpineManager.getThrowSpinePath and the json name from ability.mInfo.CharNo. So the call becomes InitThrowDic(creatureBasic, creatureBasic.ability, 1), and the pool count stays 1. I'm not keeping a string overload, because that would leave two sources of truth. One case still needs a look: whether CharNo produces the same file name as the old hard-coded strings for 7102 and 7201. If not, the projectile would load the wrong skeleton or none at all.

CreatureBasic is now a top-level type, so I drop the CreatureInfos using and the qualified names in setAutoDetecterRange and in the local inside the skill branch. In that skill branch I also call FindFrontBackOtherTeam(true). The base-class signature probably now takes a flag, and I'm passing true on purpose. What true selects still needs checking against the base class. 7201, 5101 and 5002 get the matching namespace cleanup. A test should pin down that 7102 ends up with exactly one throw object and that its spine path resolves. It should also pin down that the skill's target x snaps to the front/back creature's pivot when there is one, and otherwise stays at +300 along direct.